Chains of the same operator in quest value expressions are evaluated right-to-left, so "10-2-3" comes out as 11 instead of 5. Separately, an expression like "{10}-{2}" is wrongly treated as one braced value and mangled. Values must chain left-to-right, and outer braces should be stripped only when they enclose the whole expression.

Right now `ParseValue` strips the first and last characters whenever the source starts with "{" and ends with "}". That breaks "{10}-{2}": it becomes "10}-{2". It then splits at the first outer operator that `SearchForOuterOperand` finds. For "10-2-3" that split gives 10 and "2-3", so the right side is evaluated first and the result is 10-(2-3). I think the cleanest fix is to keep the operator search as it is. Once a separator is found, I keep searching the rest of the string for that same separator and move the split to the last outer occurrence. The left side then holds everything before it, which gives (a-b)-c. The search on the substring starts just after an outer operator, so the depth counting should still line up.

For the braces, `IsBracketed` already checks that the opening bracket closes at the very end, but only for square brackets. I'll give it optional open and close characters that default to '[' and ']'. That way existing callers are unchanged, and `ParseValue` can ask for '{' and '}'. Tests should pin down "10-2-3" as 5 and "{10}-{2}" as 8. The other existing cases should still pass.